The volume service contracts, such as IVolumeSegmentationService, still live under the Galvoto framework namespace, even though that framework now belongs to Hrs. Move them so code and the WCF contract namespace URI match that ownership, and clients and hosts agree.

IVolumeSegmentationService is declared in Valvaren.Galvoto.Framework.Services. It pulls its primitives from Valvaren.Galvoto.Framework.Primitives, and its ServiceContract Namespace URI embeds the same Galvoto.Framework.Services name. The sibling contracts (IVolumeLoader, IResourceManager, ICaptureVr, IRenderIp and others) follow the same pattern, so moving only this one would split the service surface. I'm moving the C# namespace, the Primitives using, and the contract URI to Hrs together, and keeping the "/2008/02" suffix as is. The using for Valvaren.Galvoto.DomainObjects stays, because domain objects are not part of this move.

Changing the ServiceContract Namespace changes the wire contract. Every client proxy and host config that names the old URI has to move at the same time, or the action names won't match. Things to check afterwards: config files and generated proxies that hard-code the old namespace, and callers that import Valvaren.Galvoto.Framework.Services. A test should resolve each contract type under the new namespace and assert the URI on its ServiceContract attribute.